The ball-splitting power-ups in the Blockbuster custom game library store each spawned ball in a throwaway local, such as newBall1 and newBall2, before adding it to game.balls. This is noisy and harder to scan. We want it tidied without changing gameplay: same balls, positions, directions and order.

For every ball in ballsToIterateThrough, this code builds two new Ball instances at ballIter.position, one heading (-1, -1) and one heading (1, -1). It assigns each to a local and then adds it to game.balls. The locals are never read again, so they only add lines. The eight-way split elsewhere has the same pattern with eight locals, so I'm cleaning that one up too for consistency. I'm also dropping an unused height local in the sprite bounds getter. I'm passing each constructor call straight to game.balls.Add rather than looping over an array of direction vectors, because the inline form keeps each direction visible and adds no allocation.

Behaviour has to stay identical. The isUnstopaball check still runs first. Balls are appended in the same order. ballsToIterateThrough.Clear() still follows the loop, so the later pass that makes every ball an Unstopaball sees the same list. A test should split one ball and check that two balls are added, with positions equal to the source and directions (-1, -1) and (1, -1) in that order.